The condition code still resolves the BPObjects token manager COM type with its own direct ProgID lookup, while the rest of the batch processor is moving to one shared, project-wide way of resolving COM types. All BPObjects ProgID lookups should go through that common path, so the components behave the same way.

The condition class keeps a static defaultTokenManagerType. It is resolved once per process by calling Type.GetTypeFromProgID("BPObjects10.BPTokenManager.1"), and the comment says it is null when the ProgID is not registered. The other component files are switching their BPObjects lookups (XML markup, zone manager, tokens and others) to Obnevio.Project.LicensedCOMBuilder.GetTypeFromProgID. If this field keeps the plain call, it is the one type that skips the shared builder. I will make the same one-line swap here rather than add a local wrapper, so there is only one place that decides how these types are obtained.

I still need to confirm that the builder keeps the null-on-unregistered contract the comment promises, and that it does not throw inside a static initializer, because this field has no try/catch around it. The Interop alias at the top probably has no users left and can go. A test should check that an unregistered ProgID still gives null here.